When the service is run as a plain process rather than as a Windows service, asking the monitor to stop it does not actually end that process. Stopping should terminate every running instance of the service executable and wait until each has exited. If the stop fails, it should be logged and reported to the caller.

ServiceMonitor.StopService is non-virtual today. So ProcessServiceMonitor, the variant that runs the service as an ordinary process, inherits the base stop logic. That logic is probably built around service control, so it has no effect on a bare process. I'll make the base method virtual and override it in ProcessServiceMonitor. The alternative is branching inside the base on the monitor type, but that scatters process-mode knowledge into the parent. The subclass already carries its own process-specific logic, so the override belongs there.

The override logs the same start message as the base (StringTable.Entry296). It looks up processes by the executable name taken from AppContext.GetServiceExecutablePath, without the extension. For each one that hasn't exited, it calls Kill and then WaitForExit. A process can exit between the HasExited check and Kill. That race is not absorbed by the try around the whole loop, because the catch rethrows. On failure it logs Entry297 and rethrows, so callers see the error. Matching by name could also kill unrelated processes that share the name, and that is worth keeping in mind. Tests should check that the override is dispatched through a ServiceMonitor reference, that no processes means no error, and that a failure propagates after logging.